The heat-loss calculation method names in the GUI no longer match the domain model. The project now uses one year-based set of methods (2012, 2017, 2023 editions). The main view's check for generation availability and its fallback method must refer to the matching editions, so visibility keeps working and the code compiles.

Right now the main view presenter makes generation available when the HVAC module is active and licensed and `GetHeatLossCalculationMethod()` returns `SystemCalculation`. Without a loaded project version, that method falls back to `FullVentilationHeatLoss`, so the system-calculation term stays false. Those enum members are being replaced by year-based editions. `SystemCalculation` corresponds to the 2023 method and the full ventilation fallback corresponds to the 2017 method. I am choosing that mapping because the related presenters and views map the same way: the zone layout check moves to the 2017 method and the distribution exception moves to the 2023 method.

The behaviour I need to keep is that with no project open the fallback is not the 2023 method. That keeps generation hidden unless another term enables it. A test should pin two things down. The system-calculation term is true only when the HVAC module is licensed and active and the project's method is the 2023 edition. With no project version, the method reports the 2017 edition. The comments still use the old method wording and probably need a look. The other files that reference the old enum members also have to move to the new names.